The check that appends ".txt" to the save file name turns the search result and -1 into culture-formatted strings and compares those text forms. This is hard to read and easy to break. The check should compare the numbers directly and behave exactly as before.

Right now `fileName.ToLower(cul).IndexOf(".txt", ...)` starts its search at `(int)(fileName.Length - 4d)`. That start position is worked out in double and then cast to int. The returned index is then formatted with `ToString(cul)` and compared as text against `(-(1d)).ToString(cul)`. Both sides are formatted with the same culture's negative sign, so the comparison probably works. Still, it turns a simple "not found" test into string matching, and anyone reading it has to think through how the culture formats numbers.

I'll do the start offset in integer arithmetic as `fileName.Length - 4` and compare the result of `IndexOf` to -1 directly. The search window, the case folding with `cul`, and the append of ".txt" all stay as they are, so "C:\out" still becomes "C:\out.txt" and "C:\out.TXT" is left alone. A name shorter than four characters still gives a negative start index, just as it does today. This change does not touch that case. A test should confirm both example paths from the comment and a name that contains ".txt" somewhere other than at the end.